Two tests in the BTS test class build an NDC1 file by hand, byte by byte, and the two copies are nearly identical. They differ only in the record's cycle, step, step type and first voltage value. The duplication makes the tests hard to read, and any change to the record layout would have to be made twice. More tests that need a one-record NDC file are likely, which would copy the block again. The wanted outcome is one shared way to produce such a file, with each test stating only the values it cares about. Test behaviour must not change.

Right now LastStepIdIsReadFromAFileWithOneRecord and StepVoltCapWithNoSampleInsideTheWindowLeavesTheChannelResult each open a BinaryWriter on a temp file named from UniqueName() plus ".ndc". Each writes the same sequence. First come the "NDC1" magic in ASCII and NdcFile.RECORD_LEN. Then come five header fields: a sequence of 1, a cycle, a step, a zero, and the step type as an int. After that are a zero byte, MAX_SUB_STEP zero uints, a Unix-millisecond timestamp, two 1000ul values and eight doubles. The first test writes cycle 0, step 3 and shelve, and all eight doubles are zero. The second writes cycle 1, step 1 and CC_Chg, with 3.0 followed by seven zeros.

The blocks differ only in cycle, step, type and the first double, so I'll pull them into a private static helper in the test class. It takes those four values and returns the path. For the double section I'll always write the voltage and then seven zeros. Writing 0.0 followed by seven zeros gives exactly the same bytes as eight zeros, so the first test's file stays byte-identical when it passes 0.0. The 3.0 V comment in the second test still matches too.

I'll keep the parameter types aligned with what is written now. Cycle and step are uint because the current code writes 1u, 0u and 3u. The type is StepType.type and gets cast to int as before. The voltage is a double. The sequence stays fixed at 1 because both tests use 1, and the doc comment will say so.

I could make the helper more general, for example by taking several records or a whole record struct. Nothing needs that yet, and a heavier builder would hide the layout the tests depend on. A small helper with four arguments keeps each call readable. Each test then reads as "one record of cycle X, step Y at Z volts", which is what its comment already says. I'll keep those comments.

Edge cases are mostly about layout fidelity. The write order and widths must stay exactly the same, especially the int cast for the type, the byte padding and the ulong literals. Otherwise the NdcFile reader will misparse the file. The timestamp still comes from DateTimeOffset.Now, so the files are not deterministic byte for byte across runs, the same as today. The temp files are still not deleted. I'm leaving that as it is because cleanup is outside this refactor.

Nothing else changes: the AutoLine setup, the config flags such as bStepVoltCap and DicFixFormOrCap, and the assertions stay as they are. The check is that both existing tests pass unchanged. That pins down that the helper produces records the reader parses with the intended step id, step type and voltage. The first test reads back step 3. The second depends on 3.0 V falling outside the 3.6 V window and on the channel result being left alone.